Holding the mouse button or a touch on one side of the screen doesn't build up the rotation boost. Only the arrow keys do, so mouse and touch players can't accelerate rotation the way keyboard players can. The immediate-danger state also never resets once the danger is gone, so it can stay stuck on. Both should behave correctly.

In the rotation block of `Player`, the "keeps pressing" check for left and right uses `Input.GetMouseButtonDown(0)`. That is true only on the frame the button goes down. So a held click or touch on the matching half of the screen adds to `rotationBoost` and `rotateSpeed` for a single frame. `Input.GetKey(KeyCode.LeftArrow)`/`RightArrow` are level-triggered, so the keyboard keeps boosting. The fix is to switch both checks to `Input.GetMouseButton(0)`, which stays true while the button is held. The screen-half comparisons against `Screen.width/2` stay as they are. A pointer exactly at the midpoint still matches neither side, which is fine.

Further down, when the danger condition holds, `inImmediateDanger` is set true, but nothing on the other path clears it. I'll add an else branch that sets `immediateDanger` to 0 and `inImmediateDanger` to false. Otherwise the danger state leaks into later frames. I should check what reads `immediateDanger` elsewhere, because resetting it to 0 may affect anything that accumulates it. A test should confirm that boost keeps growing over several frames of a held mouse button, and that the danger flag clears once the condition stops holding.